Clearing an active skill slot from the character UI can throw when the slot index is beyond the end of the entity's ActiveSkillBufferData buffer. Clearing should not crash in that case, and the ACTIVE_SKILLS_CHANGED event should still go out so every slot refreshes.

Right now the clear handler gets the ActiveSkillBufferData buffer for m_target. It writes an entry with ConfigId.Empty straight into buffer[m_slotIdx]. After that it dispatches ACTIVE_SKILLS_CHANGED through the EventBus for that entity. The write uses the index without a check. If m_slotIdx is at or past buffer.Length, the indexer throws. That can probably happen when the buffer is shorter than the number of UI slots, though the exact cause still needs a look. When it throws, the dispatch never runs.

I'll add a guard so the write happens only when m_slotIdx < buffer.Length. Out of range, there is nothing to clear, and the slot already reads as empty. I won't grow the buffer to make room: per the comment, clearing keeps the buffer length so other slots keep their index, and growing it here would go against that. The dispatch stays outside the guard, so listeners, including this slot, still refresh. A test should cover two cases. Clearing an in-range slot sets it to Empty and leaves the length unchanged. Clearing an index at or past the length does not throw, and the event is still dispatched.